A workstation cannot log in to the Gate. Its login steps come before the client is authorized: asking the version, asking the salt, and registering. The Gate answers each of these with ServerAccessDenied. Clients must be able to complete these steps so that the successful registration authorizes them.

Today the packet handler checks `_clientAuthorized`. While it is false, only RebootCpuRam, Unknown, OpcodeSizeError and Authorization get through. Every other command is logged at Trace and answered with ServerAccessDenied and an empty payload. The host now sends GET_VERSION when it connects, and then goes through the salt and registration before it is ever authorized. So AskVersion, AskGateSaltID and RegistrationRequest get refused, and the login can never finish. The registration's SuccessAccess (Ok) is what should authorize the client, so that request has to reach the task manager too.

I'm adding these three commands to the existing exemption list in the same condition rather than reworking the authorization flow. Everything else stays blocked. It still needs a look where `_clientAuthorized` is actually set on the registration's Ok. A test should check two things. An unauthorized client gets real answers to these three commands. Any other command, for example GET_TERM_LIST, still gets ServerAccessDenied until the client is authorized.